Two small readability problems in AttackWaveManager. When an enemy escapes, the random number that picks the "Escaped" sound is named as if it were a pattern type, which is misleading. The wave-selection helper also builds its return value in a needlessly roundabout way. Both should read clearly, with no change in behaviour.

In the escape handler, after _LifeManager.RemoveLife(), the code draws UnityEngine.Random.Range(1, 3) into a local called patternType and appends it to "Escaped" to build an OTSound name. With the integer overload the upper bound is exclusive, so the value is 1 or 2. It chooses a sound variant and has nothing to do with attack wave patterns. The name is confusing in a class that also handles IAttackWavePattern, so I'm renaming it soundNumber. The range and the string concatenation stay exactly as they are.

Further down, the method ending in PatternRep.GetAttackWavePattern(diff, SpeedMuliplier) declares a null IAttackWavePattern, assigns the call result to it, then returns it. I'll return the call directly. I'm leaving the SpeedMuliplier spelling alone, because renaming it would reach beyond this cleanup. Nothing else should need to change. These are behaviour-preserving refactors, so no new test is required beyond making sure escape sounds and wave selection still work.